The controller tests have two competing ways to call an action the way Web API does and read back its JSON. The store tests hold an `Api` helper with `Ready`, `Answer` and `User`. The order tests hold their own `Ready`, `Answer` and `Json`. Every call site passes a route path string that nothing asserts on, and it repeats the `["Data"]` unwrapping. The settings tests and the others are hard to read and easy to get subtly wrong. I want one shared way to ready a controller for a test database and read its data, so each test line says only what it checks.

The settings tests currently go through `Api.Ready(db, controller, path, Seed.UserInfo())`. That wraps `db.Controller` with a GET method and a path string. They then call `Api.Answer(...)["Data"]` to turn the `OkNegotiatedContentResult<HttpResponseModel>` content into a JToken and dig out the data. The order tests have a near copy of the same code. It takes an explicit `HttpMethod`, calls `db.NewRequest()` first and defaults the user info. The two copies differ in small ways, and both force callers to spell out a path like "api/settings" or "api/GetResource".

I plan to put one `Ready` on `TestDb` as an instance method, with an optional user info. I will also move `Answer` and `Json` there as static helpers. Each test file can then import them with `using static BriveVex.Tests.TestDb` and write `Json(db.Ready(new SettingsController()).Get())`. `Json` returns the `Data` part directly, so the `["Data"]` indexing goes away. I prefer this to keeping `Api` in the store tests. A helper that lives in one test file but is used by other files is hidden coupling, and `TestDb` is already the thing every test holds.

The path and method were only needed by `db.Controller`. I still need to check how the new `Ready` fills them in, and whether dropping them affects any action that reads the request. Before settling `Ready`'s defaults I should also look at how `db.Controller` uses the path. `ActiveFranchises` is called on a bare controller with no readying, and `Json` has to work there too. `Api.User(store, orderTypeId)` callers in the menu tests need `Seed.UserInfo` to accept a store id and an order type. I will have to check that `Seed.UserInfo` supports a named `storeId` or extend it. The StatusCode assertions in the store tests still need the full response, so `Answer` stays alongside `Json`.

The tests should keep asserting exactly what they did before: the store-specific override of franchise settings, the franchise-scoped resource value, and the active franchise list with the brand name. The refactor should not change any expected value.